The test suite and the example script each keep their own copy of the code that finds SoloHUD's rows on a settings page, reads a row's caption, and clicks a row's button. These copies can drift apart, and the example can end up acting differently from what the tests check. I want one shared set of these page helpers, used by both.

Today SettingsTests defines four private helpers. Rows collects every Transform whose name starts with "SoloHUD". Caption takes a slider's elementNameText, or else the row's first TextMeshProUGUI text. Row picks a row by caption. Click invokes the onClick of the named MenuButton. The example script repeats the Caption logic and the StartsWith filter, and its Click repeats the row lookup. These helpers only know about the level's page layout, so they belong on ExampleLevel, next to the code that builds and tears down those pages. I'm adding static HudRows, HudRow, Caption and Click there.

I keep the test's private helpers as one-line forwards rather than rewriting every call site, so the test bodies stay unchanged. The file needs a using for the Example namespace. The example's Rows and Click now call the shared versions, and its own Caption goes away. Behaviour should be the same as before. That includes First throwing when no row has the caption, and the fallback indexing [0], which still fails on a row with no text. The existing tests already pin this down, so they should pass unchanged.